The admin console's main pages (Home, Thumbnail settings and Area settings) come up without their wording, error titles, tool ID or data. They also keep the old language after the user switches language in the options. The options window only shows the version page, so the transmission settings (items 10032 to 10040) cannot be viewed or changed at all. I want all three pages populated at startup and re-worded on a language change. I want the options window to show the version and transmission pages together, with one OK that saves and applies both. Closing the window without OK should change nothing.

Right now the constructor wires the navigation content view model to the navigation and command bar view models and selects Home, and that is all. Nothing calls SetWord on _homeVM, _thumbnailSettingsVM or _areaSettingVM. Nothing pushes the registry tool ID into Home, and nothing binds the pages to their tables: t_terminal, t_thumbnail_setting and t_basic_setting. In ApplyOptionChange, a language change refreshes MainVM and _navigationContentVM but not the pages, so their text stays stale. OpenOptionView builds a single OptionVersionInfoViewModel and hands it to AcWpfUtility.OpenSimpleWindowView. The transmission settings have no way onto the screen.

For the pages, I'll add a small SetPageWords helper that calls SetWord on the three view models. The constructor calls it, then UpdateHomeBasicToolId(1), then starts each DataBind. ApplyOptionChange calls the same helper in its language branch. The DataBind calls are fire-and-forget with the task discarded, which keeps the constructor synchronous. The cost is that any exception inside a DataBind won't surface here, so those methods probably need to handle their own errors; that still needs a look. The page view models' SetWord should also set ErrorTitle from WordModel.ErrorTitle. Otherwise the error titles never pick up the current language. The navigation view model's SetWord currently calls NavigationContentVM.SetWord itself, and it carries a note that the property must be assigned first. ApplyOptionChange already calls _navigationContentVM.SetWord explicitly, so that inner call goes away along with the note. That avoids a double refresh and a null reference if it ever runs before wiring.

For the options window, OpenSimpleWindowView takes one view model and one title, so it can't host two pages under a single OK. Calling it twice would give two dialogs and two separate saves, which isn't what's wanted. Instead I'll build a plain Window. It holds a StackPanel with OptionVersionInfoView and OptionTransInfoView, each with its own view model as DataContext, inside a ScrollViewer. A DockPanel puts the OK button at the bottom. OptionTransInfoView is a new UserControl with all bindings in XAML. The OK text comes from WordDefine.Common_OK and the title from WORD_TITLE_OPTION. The window is sized to MainWindowViewModel.VIEWWIDTHBASE and VIEWHEIGHTBASE, is owned by MainWindow, is centred on it and stays out of the taskbar. OK sets DialogResult to true. Anything else returns early, so closing saves nothing. On OK, I concatenate versionVM.GetItemData() with transVM.GetItemData() and pass the combined list to SetSaveOptionInfo before ApplyOptionChange.

One edge case follows from that merge. SetSaveOptionInfo has to accept items from both pages in one list. I should confirm that GetItemData_OputinTransInfoData and the save path agree on the item IDs 10032 to 10040. The old call passed _mainModel.ThemeLorD to the helper window. The hand-built window doesn't get it, so I need to check how the helper applied the theme and whether the two views still pick it up.

While touching the page view models, I found a real bug in one of their GetItemData methods. It reuses the same ViewItemData instance for ColumnList and DeviceList. Both list entries end up as the same object with the DeviceList ID and value, so the column list is lost. It needs a fresh instance before the DeviceList entry.

Tests should check the following. After construction, each page has its words and ErrorTitle set, and Home has tool ID 1 from the registry. A language change re-words all three pages. OK in the options window saves the union of both pages' items and applies them, and closing without OK leaves the options untouched. GetItemData returns two distinct entries with ColumnList and DeviceList IDs and their own values.